Several variable names in the animation command plugin say something other than what the variables hold, which makes the code hard to read and easy to misread. A list called `warn` actually collects the names of models that cannot be recorded into the current child animation. A flag called `allIncludes` becomes true when a selected shape is *not* yet in the list, which is the opposite of what its name says. The names should describe their contents so the logic reads correctly. Nothing the user sees should change.

In the method that gathers the selected shapes, each model whose SA placement path fails `IsInsCanRecToCurAni` has its name added to an ArrayList called `warn`. That list is later joined with commas and put in front of the "CannotRecordToChildAnimation" resource string to build the warning. Because `warn` reads like the message itself, it is easy to mix up with `warnStr`. I will rename it `cannotRecordNames`. The flag in the selection-check code is worse. `allIncludes` starts false and is set true, followed by a break, as soon as a selected shape has no match in `_objectList`. When it is true, `AddModel` is enabled and its opacity set to 1. So it really means "there is a shape that can still be added". The name says the reverse, which invites someone to "fix" the condition the wrong way. `hasNewShape` says what it means.

I am only renaming. I will not change the logic or turn the flag's meaning around, because flipping it would also mean flipping the initial value, the assignment and the `if`. That is more edits than a rename, and each one could slip. A rename keeps every comparison, loop bound and the break exactly as they are. The same kind of clean-up belongs in the sibling files. There, a joined-name string called `value` becomes `modelNames`, and the misspelled `sChildrenAnities` becomes `sChildAnimations`. That way the same concept carries the same name across the plugin.

Behaviour must stay the same, so a check should confirm two things. First, the warning text is still the comma-separated model names followed by the resource string. Second, `AddModel` is enabled exactly when at least one selected shape is missing from `_objectList`.